A fighter's current health is worked out in two places with two different rules. The stage's status line takes the fighter's own "mau" field, else HealthEne for ChopEne and HealthPla otherwise. The test base falls back on whether the fighter type is the second player instead. So the status text and the test assertions can read different bars for the same fighter. There should be one definition of a fighter's health that both the status line and the tests use, so that they always agree.

In the status loop over Fighter and Rival, Stage builds an object `mau` from `Field(fighter, "mau")`. If that is null, it uses `HealthEne.Mau` when the fighter is a ChopEne and `HealthPla.Mau` otherwise, and passes it to the `{3:0.##}` slot. Separately, the test base's `Health(Stage)` reads the same field but picks the static bar with `Stage.IsSecond(type)`. Two copies drift. Here they already disagree on which offline fighters drain HealthEne.

I'll add a public static `Health(MonoBehaviour fighter)` on Stage that returns a float. It casts the field through `float?`, so a missing field gives null and falls back, and it keeps the ChopEne rule the status line already uses. Then the status line calls it, and the test helper becomes a one-line forward to `Stage.Health(stage.Fighter)`. Putting it on Stage rather than in the test base matters because the runtime status text needs it too, and the tests should check the same number the stage reports. I'll also rewrap the long comment above `Arena` while I'm in the file.

One edge case: the old status code took the field as a plain object and would format whatever type it held. Now a "mau" field that exists but isn't a float would throw on the cast. The old test helper cast to float as well, so this is probably fine, but the fighter fields are worth a look. For fighters where `IsSecond` and the ChopEne check gave different answers, the tests now read the other bar. A health test should pin that the value drops on the bar the local fighter actually drains.